A wobble with strength zero should leave its target alone, but today it does not. The scale and rotation loops divide by the difference between their two bounds. When the bounds are equal, the first section's duration becomes infinite or not a number, and the target's scale or rotation can be corrupted. Equal bounds should simply mean no first section. The tests should also confirm that a pulse inside a combo keeps running after the other animations finish.

Both loop constructors compute firstSectionDuration as the distance from the initial value to the second bound, times duration, divided by the full span between the two bounds. If the bounds are equal, that float division is by zero. It yields NaN when the initial value sits on the bound, and an infinity otherwise. Either value then flows into addScales or addRotateBy. A Wobble2D with strength 0 probably builds its loops with coinciding bounds, so it is the natural way to hit this. The fix is a guard in each loop: equal bounds give a zero first section. That is simpler than special-casing zero strength in the wobble, and it also covers anyone who builds a loop directly with equal bounds. I'll extend the comments with the rule.

For the test, I'll reset b.Rotation to 0 and run a strength-zero Wobble2D on b for a second. Then I'll assert that the scale is exactly 1 and the rotation exactly 0, which catches any NaN leaking in. While I'm in the combo test, I'll keep a reference to the Pulse. That lets me pin that it is still running, with scale above 1, after the move has finished.